The map helper methods in this module that build dynamic map markup use throwaway local names such as html2, html3, html3Second and scrptstr1. These names say nothing about what each piece holds: the map container, the result section with the latitude and longitude inputs, and the outer wrapper. Reading and maintaining the three map-rendering methods is harder than it needs to be, and the names differ slightly between methods. Please give these locals descriptive names, consistent across the methods. The rendered HTML and script must stay exactly the same.

Each map method builds its output from a few pieces. One TagBuilder div carries the control id and a width/height style and holds the map. A StringBuilder named scrptstr holds the script blocks. A second TagBuilder, html2, is filled from a StringBuilder scrptstr1 with the "Result" heading, the latitude and longitude text inputs, and in the first method a "Set Route" button. An outer div, called html or html3Second depending on the method, wraps the concatenation. In the second and third methods the map container is html3. In the first method it is an existing variable, div, that I am not renaming here.

The problem is readability, not behaviour. html2, html3 and html3Second are just numbered, and scrptstr1 suggests script when it actually holds result markup. Someone scanning one of these long methods has to trace every assignment to learn which builder is which. The same roles also carry slightly different names from method to method, which makes comparing the methods harder than it should be.

I plan to rename by role and use the same names in all three methods. The result section becomes rslt and its builder becomes res. The map container in the second and third methods becomes MapDiv, and their outer wrapper becomes MainDiv. In the first method I keep the wrapper name html and the container name div, and only rename the result pieces. That keeps the change small there, because those names already read acceptably. I keep scrptstr, since it really does hold script. I could extract the repeated result-section markup into a shared helper, but the three copies differ: one has the button, and one pre-fills the input values from getDynamicMapRqstMdl. Factoring that out would be a real refactor with more risk, and the goal here is a pure rename.

The edge to watch is that every rename must be complete within its method scope. Each assignment, each AppendLine call, each InnerHtml set, and the final concatenation and return must use the new name. A missed reference would either fail to compile or, worse, bind to something else with the same name. Each method declares its own locals, so reusing rslt, res, MapDiv and MainDiv across methods causes no conflict. I also need to check that none of the new names shadows a field or other member of the enclosing class. That needs a quick look at the rest of the class. The concatenation order has to stay the same: map container, then script, then result div.

No string content changes. The ids, names, inline styles, placeholders, the HtmlText and JsText encoding calls, and the onclick handler all stay as they are, so callers and views should see identical markup. Nothing outside these methods refers to the locals, so no other file should need edits. The catch blocks after each try stay as they are.

A test should call each of the three map-rendering methods with a fixed request and response model and compare the returned MvcHtmlString against the output before the rename. Byte-for-byte equality is the point. The test should cover the first method, whose result section includes the "Set Route" button. It should also cover the method that writes the request latitude and longitude into the input value attributes, so the pre-filled values still come out encoded the same way. It should confirm the map container div still carries the control id and the width/height style.